When a sync interval spans more than one year, the month-by-month processing is wrong. Each year only visits the months between the start date's month and the end date's month, so some months are skipped or never run. Every month in the interval should be processed once, from the start month through the end month, across year boundaries. The progress bar should also show sensible values for each year.

The outer loop walks the years Y from dataIni to dataFin. The inner loop, though, always runs from dataIni.Month to dataFin.Month, whatever Y is. For an interval like 11/2022 to 02/2023 that range is 11..2, so the loop body never runs and nothing is synced. For 03/2022 to 08/2023, September through December 2022 and January and February 2023 are skipped. The progress bar's Maximum is also fixed at dataFin.Month.

The fix is to compute the month bounds for each year. The start is dataIni.Month in the first year and 1 in any other year. The end is dataFin.Month in the last year and 12 in any other year. A single-year interval keeps its current behaviour, because both conditions hold. I will set pgStatus.Maximum to that year's end month. Tests should cover a year-crossing interval, a multi-year interval, and a same-year interval, and should check that each month/year label appears exactly once.